When the launcher is started elevated, or from a shortcut whose working directory is somewhere else, it reads and writes its files relative to the wrong folder. The shortcut it creates then inherits that wrong folder too. Separately, if the user declines the elevation prompt when starting the game, the launcher fails instead of staying open so the user can try again.

The code uses relative paths, for example the ini file that IniFiles.SetValue writes the language into, and probably paths in Download as well. These resolve against Environment.CurrentDirectory. An elevated start usually lands in the system folder, and a foreign shortcut can point anywhere. The shortcut creation copies Environment.CurrentDirectory into WorkingDirectory, and its comment already admits this is not necessarily the executable's folder. I want to set the current directory to AppDomain.CurrentDomain.BaseDirectory as the first thing in the MainWindow constructor. That fixes every relative path at once and is simpler than rewriting each path to be absolute. The shortcut then gets the right working directory with no further change, and only its comment needs updating.

StartGame probably launches a process that can ask for elevation. When the user cancels the prompt, that raises a Win32Exception, and right now it escapes before the code that shuts down the application. I'll catch only that exception type around StartGame and return, so the launcher stays open. A test should start the launcher from a different working directory and check that the ini lands beside the executable. It should also cancel the UAC prompt and confirm the window remains.